When converting UserAuth track info from V34 to V716, saving into the destination list goes wrong in two ways. If only one destination item sits at or after the start index, nothing is reused. If there are more source entries to save than free slots, the conversion crashes with an IndexOutOfRangeException. The conversion should use every available slot and never crash.

Right now the block that collects Nonactive slots into intEdtIndex only runs when intStartIndex < destList.Count - 1. The comment next to it says that takes two dest items at or after intStartIndex, so a single trailing item is never considered. That is an off-by-one: one item at or after the start index is already a usable slot. Later, the foreach over sourceList writes each saved source entry into intEdtIndex[intSourceIndex]. The existing comment admits that when there are more entries than intEdtCount, the index runs past the array's end and throws.

I am fixing the guard so it tests intStartIndex < destList.Count. At the top of the loop I add a break once intSourceIndex >= intEdtCount, so extra source entries are dropped instead of crashing. I am not growing the array or appending new items, because the surrounding design reuses a fixed set of destination slots. I also update both comments to describe the new behaviour.

Tests should cover:
- exactly one dest item at the start index, which should be filled;
- more source entries than Nonactive slots, which should fill every slot and not throw;
- an empty range, which should leave the list untouched.